The message bus module wires up its own options by hand. It binds the MessageBus section itself and calls its PostConfigure hook, so it works differently from modules whose registrations are generated. MessageBusOptions should register from its attributes like every other module, and the App host/service/instance names should still override whatever the MessageBus section supplies.

Today Module is a plain class marked [GenerateRegistrations(false)]. It has a hand-written public ConfigureServices that calls services.Configure<MessageBusOptions>(configuration.GetPath("MessageBus")) and then a private OnConfigureServices. That hook PostConfigures ServiceName, HostName and InstanceName from the App keys. The manual binding duplicates what the generator can emit now that MessageBusOptions carries an OptionsRegistration("MessageBus") attribute and the three name properties. The generator lives in Platform.DependencyInjection and expects a static partial class with a partial OnConfigureServices hook. So I make Module static partial, turn the hook into a static partial void, and delete the handwritten ConfigureServices. A default value on the implementing part of a partial method has no effect, so the `= null` on configuration goes away. The usings change to Platform.DependencyInjection and Platform.MessageBus.Implementation, where MessageBusOptions lives.

Ordering is the edge case. PostConfigure runs after all Configure calls, so the App values still win no matter where the generated binding sits. One catch: a missing App key now overwrites a section value with null, the same as before. A test should resolve IOptions<MessageBusOptions> with both sections set and confirm the App names win, that Server, Clients and Hostnames are bound from the section, and that GetHostFullName joins the parts.